The mission tests leave two behaviours unchecked. Nothing confirms that a boat mission puts the first player on the boat at start. The group objective test also never mixes a protect objective in with eliminate ones, so a regression in how objectives are counted down, or in when the jeep pointer finishes, could pass unnoticed. Both should be pinned.

The start-of-mission test builds a mission, places a tank and a radar, and calls MissionScene.Start() without checking its result. It covers money, game state and player naming, but never the character's starting state. I will set mission.missionType to Mission.MissionType.boat before starting. Then I assert that the first entry Start() returns is in CharacterMovement.CharacterState.onboat. This probably relies on Start() returning the spawned players' movement components, which I still need to confirm. The existing asserts stay as they are.

In GroupObjectiveCountsDownAndTheJeepPointerFinishes, every objective in the scene currently has to be eliminated. I will add a "hostage" objective of type Protect at (-100, 100, 0), away from the squad at (100, 100, 0). Because there is now one more objective, I raise the last argument of MissionScene.Build from 2 to 3. The rest of the test should still hold: eliminating the squad drives the countdown and the pointer finishes, even with a protect objective standing. If it does not, that points to a bug in how protect objectives are counted, and I should check that in the objective code.